The two perk choice buttons in the Main scene's perk panel do nothing when pressed, so a player can't pick a perk. Pressing either choice should call that button's own PressButton, the same way research, mine, shop, achievement and cheat buttons now respond.

Today the perk setup only builds the perk tables and the combined allPerks array. Nothing hooks perkButton1 or perkButton2 in ui.perkUI to a click handler, so their onClick is probably empty at runtime. Across the scene builder the other buttons are being routed through Wire, which takes a button, a target and a method name. Perks should follow that pattern. Each PerkButton acts as both the clickable and the receiver of PerkButton.PressButton, so I pass it twice. Looping over the pair keeps this next to the perk definitions, and using nameof catches a rename at compile time.

I still need to check that a PerkButton can serve as Wire's button argument, meaning it is or carries a Button. Most other call sites hand Wire a real Button component, but the shop and reward icon loops pass the ShopButton and RewardIcon themselves, as I pass the PerkButton here. A test should load the scene and confirm that clicking each perk button calls its own PressButton once and never the other button's.